When a user fills in a PU-6 form for an insured person, there is currently no way to get that person's most recent form from an earlier reporting period. We need a data-access operation that, given a form, returns the latest stored PU-6 for the same insurance number from an earlier year, or an earlier quarter of the same year. If there is none, it should return nothing. Callers can then prefill or compare things like profession, activity type code and special marks from the previous period, so the user does not have to re-enter data that usually carries over.

Right now this class can save a form, load one by PU6Id, update FillDate, and match people by name initials. Nothing looks up a person's history across reporting periods. The form carries EnsuranceNum, Year and Quarter, and those are enough to identify the person and order the periods. So the need is a query keyed on EnsuranceNum that keeps only rows strictly before the given period: Year less than the given year, or the same Year with a smaller Quarter.

I'll put it in SQL as a static command string, next to the existing ones. It orders by Year desc, Quarter desc and takes limit 1, so only one row comes back and SQLite does the ordering. Fetching every form for the person and sorting in C# would be wasteful. Two forms can exist in the same previous quarter, for example a corrective one alongside the initial one. For that case I add PU6Id desc as a final tiebreaker, so the most recently inserted form wins and the result is deterministic. The column list matches the one the existing reader parses, so ParseReader can build the DTO. I still need to check that the column order and names (IsOKRB, ByConclusion, the profession fields) match what ParseReader expects. The method returns null when the reader yields nothing, and callers must handle that case. The current form's own quarter never matches, because the comparisons are strict.

Tests should cover these cases: forms in earlier quarters of the same year and in earlier years, where the latest one is chosen; a form in the same quarter, which is ignored; a later-period form, which is ignored; a different insurance number, which is ignored; two forms in the same previous quarter, where the higher PU6Id wins; and no history, which returns null. Callers that prefill from this method, and probably an interface declaration for it, still need a look.